Many test classes each define their own private copy of the same helper, which reads a UILabel's text at a child path under a UI component. Two signatures are in use: some take Component and some take MonoBehaviour. I want a single shared definition that every test class uses, so the copies can't drift and new tests don't have to paste it in again.

Right now FriendCaptainTests has its own static Text(Component, string) that finds the child transform and returns its UILabel's text. TaskTests, AllianceTests, FleetMapTests, MailChatTests, ShopTests, BuildingTests and MainScreenTests each carry a near-identical line. The body is the same everywhere, but some take MonoBehaviour instead of Component. GameSession already holds shared static helpers like Tap(MonoBehaviour, string), so I'll add a public static Text there. It will take Component, which covers both the MonoBehaviour callers and the callers that pass a Transform row, as MailChatTests does. Each test class then gets `using static GameSession;` and drops its local copy.

I'm using a static import instead of writing GameSession.Text at every call site, so the existing calls compile unchanged. One thing I need to check: the other static helpers in GameSession may also become reachable by their bare names through the import. Any class-local member with the same name still takes precedence. The behaviour doesn't change, so the existing tests are what verify this, and they should pass as they do now. The remaining files still need a look for any other copies.